In the SampleFunction implementation, the local flag that records whether the second argument is an array is called smpKeyIsDynamicArray. That name is cryptic and misleading. The argument is a sample path or reference, not a "key", and the flag covers plain and linked arrays as well as dynamic ones. The flag should be renamed to match the "sample" naming used in the rest of the method, so the code reads clearly. Behavior must not change.

Right now the method sets a boolean when there are more than one arguments and arguments[1] has a ValueType of Array, LinkedArray, DynamicArray or LinkedDynamicArray. Inside the nested row and column loops, that flag picks between SelectionContext.ResolveSamplePathFromArray and SelectionContext.ResolveSamplePath for each samplePathArg. The rest of the method uses names like samplePathArg, samplePath and sample, but the flag uses the abbreviation "smpKey". That suggests a key concept the method doesn't have. I'm renaming it to sampleIsDynamicArray so it matches its neighbours. I'm keeping the "DynamicArray" suffix even though the condition also accepts non-dynamic arrays. That keeps the change to a pure rename, and widening the name would mean deciding whether those four ValueType cases really belong together. I'd rather not settle that here.

The flag is a local with exactly two uses, its declaration and the ternary in the loop, so nothing outside the method is affected. The condition, the loop structure and the call into BatchAccess.FindSample all stay the same. No test should change. Existing tests for single-value and array sample arguments should still pass as they are.